In the tutorial's drag-click debug path, the list of runes built for the user's intended drag can be wrong or can throw. The loop takes its length from the user's way but reads positions from the enemy's way index. The debug rune list should reflect the user's current way consistently, so tutorial debugging stops misleading or crashing.

When IsDragClick is true, the code sets debugUserWayCount from setUserWayList[CurUserWayIndex].Count. The loop then reads x and y from setUserWayList[CurEnemyWayIndex][i]. So the count and the coordinates come from two different entries of the same list. The existing comment even warns that both indices must point at paths at least that long or indexing throws. When CurEnemyWayIndex differs from CurUserWayIndex, the rune list describes the wrong path. It can also go out of range if that entry is shorter, or if CurEnemyWayIndex is beyond setUserWayList's size. Using CurEnemyWayIndex into the user list looks like a copy slip, since the variable is named for the user's way.

I'll index the positions with CurUserWayIndex so length and contents come from one list. I'll also replace the warning comment with a plain statement of that. I'm not switching the count to the enemy index, because the list and the debug names are about the user. Other places that mix these two indices probably deserve a look. A test should set the two indices to paths of different lengths and check that debugRuneList matches the user path's positions and count, with no exception.